The bolt part resolver has needless clutter: a temporary array used only once for the set-plane call, and a loop that keeps reaching back into the bounding-box enumerator's current item instead of the part it already holds. Tidy this so the code reads plainly, with no change in behaviour.

In AddOtherPartsToBolt, the bolt array and main part go into a local `changes` array that is used once, for `setPlane.Add`. Building the array inline in that call is clearer and changes nothing. In the loop below it, the code already holds the current enumerator item as a Part in `otherPart`, and a guard `continue`s before the comparison. Even so, the GUID check reads `modelEnumeratorBoundingBox.Current` again, and the constructor call casts it again with `as Part`. Using `otherPart` in both places removes the duplicate cast and makes the test and the add use the same object.

The one point to verify is that the guard above the comparison skips items whose cast gave null. If it does, using `otherPart.Identifier` behaves the same as before. The check against `mainPartGuid` stays as it is. A test should confirm that the main part is still excluded and that every other part in the bounding box still produces a resolver. Tidy-ups of the same kind in the plugin code travel alongside this one.